In the two methods that build a RabbitMsg and publish it to the web queue, the local holding that message is called LstQueue. The name suggests a list or a queue, but it is one message object, and the PascalCase style makes it read like a property or type. That slows down anyone reading or changing the publish logic. The local in both places should get a clear camelCase name that says it is the single message being queued. Nothing else should change: same fields, same serialized JSON, same queue.

Two methods build a message for RabbitMQ. The first fills a RabbitMsg with an object initializer: Id from IdGenerator2.NextId(), TenantId from ChatM.CurrentUser, and a sticker URL chosen by a switch on the message type. It then creates a RabbitMQAgent with an x-message-ttl argument of ChatM.RabbitExpired and publishes the serialized object to ChatM.Queue_Web plus "-" plus ChatM.Cfg.Rabbit_Domain. The second method, the failed-message path, declares an empty RabbitMsg near the start, next to Campaign, CampaignResult and CampaignContact. Inside a try block it sets the fields one by one: a new Id, tenant and secret, Cmd "Account", Source "Failed", ToId, Data, Detail, Contact and a UTC Created time. After that block, at Step 99, it publishes the object through the agent it made earlier. In both methods the local is named LstQueue.

The problem is the name. "Lst" reads as "list" and "Queue" reads like the broker queue, but the variable is one RabbitMsg, and the actual queue name sits in a separate local called queue in the first method. A reader can easily think several messages are being batched, or mix up the payload with the destination. The capital first letter also goes against normal C# style for locals, so at a glance LstQueue looks like a member. I will rename it to queueMsg in both methods. That says it is the message going to the queue and keeps it apart from the queue string.

I am keeping this a rename and nothing more. The code invites other cleanups: the queue-name concatenation is repeated, the agent setup is repeated, and the other locals in the second method (Data, Detail, Contact) also use PascalCase. Folding any of those in would mix behaviour-sensitive edits into something that should be trivially verifiable, so I am leaving them for separate work. The comments near the assignments talk about IdGenerator2 ids and ChatM.CurrentUser and do not mention the variable name, so they can stay as they are.

Behaviour cannot shift. JsonConvert.SerializeObject serializes the object's properties, not the name of the local that holds it, so the published payload is byte-for-byte the same. Each local is scoped to its own method, so the two renames do not affect each other. I do need to catch every use: the declaration, the fourteen assignments in the failed path, and the argument to BasicPublish in both methods. If one is missed, the compiler reports an undefined name, so a clean build confirms the rename is complete. The step numbers, the try/catch structure and the place where publishing happens all stay where they are.

Since the output is unchanged, the useful test is a characterization check. For a fixed input, assuming any existing test can control or ignore the generated Id and the Created timestamp, both methods should publish the same JSON to the same queue name after the rename as before. If there is already coverage that captures what is passed to BasicPublish, it should keep passing without edits. If there isn't, a build plus a quick scan for any remaining LstQueue in the file is enough for a change this narrow.